Item sex restrictions have their own enum, separate from the character sex enum. The shop code has to cast to the item-specific type. The project should use one shared sex enum for both, so shop item data and actor data agree.

In ShopItemManage, two places copy an item's sex restriction into the UI data: the single-item setup and the loop that builds shop entries. Both cast the raw info.eSexType or tempInfo.eSexType integer to ItemSexType before assigning it to tempDate.eSexType. The new enums file now declares SexType with Male = 1 and Female = 2, and a note that 0 means usable by both. That makes a separate item sex enum redundant. The fix is to cast to SexType in both places.

The field type of tempDate.eSexType is declared elsewhere, so it probably changes to SexType too. Any comparisons against ItemSexType members, and the old enum's declaration, still need a look. Since 0 has no named member, code that checks for "unisex" has to compare against 0. A test should confirm that items with 0, 1 and 2 keep their restriction after the cast in both the buy and sell lists.